Exporting a card sheet to PDF keeps "card.png" open whenever something goes wrong along the way. For example, the target PDF may be locked by a viewer, or a page operation may fail. After that, the file stays locked until the application exits, and the next export fails because "card.png" cannot be recreated. Exporting should always release the temporary image file and its bitmap, whether the export succeeds or fails. Users should be able to retry an export right away without restarting the program. The PDF output itself should not change.

The export routine renders the card with RenderToBitmap and opens a FileStream on "card.png" with FileMode.Create. It encodes the image there as PNG, rewinds the stream, and builds a System.Drawing.Bitmap from it. It then places that bitmap on rootPage once per repetition cell, using PrintRepetition, PrintCardMargin and PrintSheetMargin, and calls pdf.createPDF(fileName). Only after all of that does it call b.Dispose() and fs.Close(). The cleanup is plain straight-line code at the end.

That ordering is the problem. If png.Save, the Bitmap constructor, rootPage.addImage or pdf.createPDF throws, the two cleanup calls never run. A likely cause is createPDF failing because the chosen output file is open elsewhere. The FileStream then keeps "card.png" open until the finalizer happens to run, and the next export's FileMode.Create on the same path can fail. The bitmap's GDI+ handle also leaks. I want release to be guaranteed instead of depending on reaching the last lines.

I'll wrap the stream and the bitmap in nested using blocks rather than a hand-written try/finally. It expresses the same guarantee with less code, and it makes the lifetimes visible. The nesting matters. A System.Drawing.Bitmap built from a stream needs that stream to stay open for as long as the bitmap is used, so the bitmap's scope must sit inside the stream's scope. I'll also move pdf.createPDF inside the bitmap's scope. The original code called it before disposing anything, and the PDF writer probably reads the image data only when it writes the file, not when addImage is called. If the bitmap were disposed before createPDF, the output could break. Keeping createPDF innermost preserves today's order of operations exactly. The disposal order also stays the same: bitmap first, then stream.

The loop body stays as it is. The px and py arithmetic, the branches for x >= 1 and y >= 1, and the Math.Floor sizes passed to addImage are only re-indented. "card.png" is still written to the working directory as before. I'm not switching to an in-memory stream, because I'm not sure nothing else looks for that file. One edge case: the PngBitmapEncoder is not disposable, so it needs no scope of its own. I'll also look at the other places in the project that use FileStream or Bitmap for similar temporary-image work. If any follow the same close-at-the-end pattern, they probably deserve the same treatment.

A test should pin down three things. First, after a successful export, "card.png" can be opened for writing again, and a second export succeeds. Second, after an export where createPDF fails, for example because the target file is held open exclusively, "card.png" is not locked and a retry to a free path succeeds. Third, the produced PDF still contains PrintRepetition.X by PrintRepetition.Y card images at the same positions and sizes as before.